In GeneratedRoom, SetPosition and the furniture-spawning loop each store a value in a throwaway local that is read only once on the next line. This makes the code longer and noisier than it needs to be. Tidy these spots up with no change in behaviour.

In SetPosition I build a Vector3 into placement2 from coord[0] and coord[1] scaled by room_size, with z at 0. I then add it to refPos and assign the result to transform.position. In the furniture loop I copy f.furniture.indiceEnLaLista into p only to pass it straight into ListaFurnituresPrefs.Lista.DevolverTipoACrear. Neither local is used again, and neither name says more than the expression it holds. So I inline both: the vector goes directly into the sum, and the index goes directly as the argument.

This is purely a readability cleanup. The order of evaluation and the values are the same. The position is still set before Camera_Control.CC.AddPosition reads transform.position. The same prefab is still returned and instantiated. I keep the rest of each method as it is, and no other files need touching. Nothing new needs a test, but a quick play check should confirm that rooms and furniture still spawn in the same places.